When the file list is in watcher mode, rows do not show up correctly. The watched drive's events are probably not grouped under the current path, and the rows use the normal browsing template. Watcher mode should list its events under the chosen drive, with a row layout suited to them. Switching back to normal browsing should restore the usual rows.

Right now SetWatchDrive passes the path to fsw.FSWSetPath and saves it to Settings.Default.Workdrive, but it leaves mPath unchanged. According to the note I want beside it, FSWBufferFlush keeps the buffered events under mPath. That means after a watch-drive change, the flushed events are probably filed under whatever folder was browsed last rather than the watched drive. Setting mPath to a Tuple of the path and an empty string keeps the two consistent. Also, the WATCHER branch only sets up sorting by FileDate descending and calls fsw.Init(false). It never changes how rows are templated.

I swap the template by assigning Resources["ffRowTemplateSelector"] to ffDataTemplateSelector2 in the watcher branch and to ffDataTemplateSelector in the normal branch. I prefer this to a converter inside one selector because the XAML keeps a single key, and each mode switch just repoints it. Both branches have to set it, or leaving watcher mode keeps the watcher layout. I still need to check that the XAML uses DynamicResource for that key, since a StaticResource won't pick up the swap. A separate change makes OpenItem take focusedListItem.Content, which probably matters because watcher rows carry a different item. Tests should confirm that each mode shows the right template after toggling back and forth, and that events land under the watched path after SetWatchDrive.